The reptq3 table in the pubs typed dataset is incomplete. Its table class stops partway, so it has no row-deleting or row-deleted events, no typed ways to create, add, find or remove rows, no column setup, and no schema support. The table's row class sits in the middle of the table code instead of alongside the other row classes. The result is that reptq3 cannot be used like the other typed tables, and the dataset probably does not build or behave correctly. reptq3 should work as a complete strongly typed table, with rows keyed and unique by title_id.

Right now the reptq3DataTable class closes just after its row-changed and row-changing event accessors. Directly after it comes the reptq3Row class: a constructor that caches the owning table, typed properties for pub_id, type, title_id and price, and the Ispub_idNull, Setpub_idNull, IspriceNull and SetpriceNull helpers. pub_id and price throw a StrongTypingException when the value is DBNull. Nothing on the table side overrides NewRowFromBuilder or GetRowType. That means NewRow would not produce a reptq3Row, and any cast to reptq3Row in the event code would fail.

The cause is that the table class is truncated. The deleting and deleted events, the typed row factory, and the column definitions never got written into it. The row class sits where those members belong. The earlier part of the table probably already declares the handler fields, the column fields and the constructors that call InitClass and InitVars, so those calls would have nothing to land on. I still need to look at the top of reptq3DataTable and at the reptq3RowChangeEventHandler and reptq3RowChangeEvent declarations to confirm this.

My plan is to finish reptq3DataTable in place and move reptq3Row out. The table gets Synchronized add/remove accessors for reptq3RowDeleting and reptq3RowDeleted. It also gets two Addreptq3Row overloads, one taking a row and one taking the four values, plus FindBytitle_id, GetEnumerator, Clone (which re-runs InitVars), CreateInstance, InitVars and InitClass. The rest are Newreptq3Row, NewRowFromBuilder, GetRowType, the four OnRow* overrides that raise the typed events, Removereptq3Row and GetTypedTableSchema. The row class itself moves to the partial pubsDataSet file that holds the row classes such as authorsRow, so the table code stays contiguous. I could have patched only the missing pieces around the row class in this file. That would leave a table split by an unrelated nested class, and it would not match how the other tables and rows are arranged.

InitClass defines the schema. The columns are pub_id (string, MaxLength 4, nullable), type (string, MaxLength 12, not null), title_id (string, MaxLength 6, not null, unique) and price (decimal, nullable). It also adds a primary UniqueConstraint named "Constraint1" on title_id, and that constraint is what lets FindBytitle_id use Rows.Find. One edge case is that the value-based Addreptq3Row takes a plain decimal for price. A null price therefore can only come from Setprice-style null helpers or from a fill, not from that overload. Adding a duplicate title_id, or leaving type null, should raise a constraint error rather than fail silently. GetTypedTableSchema creates a fresh pubsDataSet to add its serializable schema, and it sets tableTypeName to "reptq3DataTable".

Other work follows from this. The moved reptq3Row has to keep the same members and behaviour in its new home, including the DBNull messages and the null helpers. I also need to check that nothing else in the file still closes the table early, and that the brace structure of the nested classes still balances. Any table adapter that fills reptq3 probably relies on the column names and the key, so it needs a look too.

A test should check several things. Newreptq3Row returns a reptq3Row. The value-based Addreptq3Row stores all four fields, and FindBytitle_id returns that row. A second row with the same title_id throws. A null type is rejected. The reptq3RowChanged, reptq3RowChanging, reptq3RowDeleting and reptq3RowDeleted handlers each fire with the typed row and the right action. Clone yields a reptq3DataTable whose column properties are bound. Ispub_idNull and IspriceNull report correctly for a row created without those values.